In AL3_MainPlayer, the private handler for taps on the body-part children ("zui", "chujiao", "eye", "xiong", "fubu") shares the name OnTouchDown with the overridable touch handler on AntTouchBase. Readers mistake it for an override, so it needs a distinct name. Tap behaviour must stay exactly as it is.

Right now Start walks the items array backwards and registers each child with SPTouchChild.Create, passing a private method called OnTouchDown that takes an SPTouchChild.Info. Elsewhere in this batch, subclasses of AntTouchBase override OnTouchDown(Vector3). So this class has an overload of a base virtual name with an unrelated parameter type. It compiles, because the method group resolves to the overload that matches the callback's delegate type. But it invites confusion, and the code could break if anyone later adds or removes an OnTouchDown(Vector3) override here. Renaming the handler to OnTouchChild fits what it does, which is handle a touch on a child.

The body stays the same. It still returns false whenever runAnim[IDLE_ANIM] is not running, so taps are ignored mid-animation. I still need to search this class and any subclasses for other references to the old name before renaming. A quick check should confirm that tapping each part while idle still triggers its animation, and that taps during an animation are still dropped.